The audio mute check on AudioGeneralLogicV2 is called apwa(), which says nothing about what it does. Anyone reading the many sound-playback guards has to look it up to see that it means "sound is muted". Give it a name that says what it checks, so the guards read clearly.

Right now every place that plays a sound guards the call with AudioGeneralLogicV2.apwa(). The code treats it as a mute flag: playback happens only when it returns false. This holds for the rail-gun charge sound in this file, both when the charge starts and when it resumes after the clip has advanced. The name hides that meaning, and some callers carry comments that only say "plays when apwa returns false".

I'm renaming it to IsSoundMute. I'm not adding a wrapper alongside the old name, because keeping apwa would leave two names for one check. Every caller has to switch over, including the other sound guards and the comments that mention the old name. Other unclear members, such as appd becoming IsAlly, can be renamed in the same pass. Behaviour should not change at all. A test should confirm that a muted state still skips Play() and an unmuted state still plays, and that nothing still refers to apwa.